The smart-sell order control keeps its own copy of the PIN handling: the typed PIN, the "waiting for PIN" state, the PIN-check event and the reactions to PIN accepted and denied. The new-order and withdraw controls share a common version of the same logic. The two copies already behave differently, for example in when the host is told to focus its PIN box. Smart orders should follow the same PIN and connection rules as the other order controls, kept in one place. They must still be sent without waiting for the portfolio to load.

OrderSellArms is a plain UserControl today and carries its own PIN machinery. It has strPinNumber, bolSavePIN and a LoginPin flag, the txtPinInput and BolSavePIN properties, and an OnPINCheck event. It also has two handlers on Program.DSetTALRANIA. When the PIN is denied for the logged-in user while LoginPin is set, it clears the flag and puts the reason in lblStatus. When the PIN is accepted, it clears the flag and calls BtnAddOrderRGSellClick again. The click handler checks Program._boolConnectionLost first. If the PIN state is not eStLogin, it raises OnPINCheck, calls RequestLoginPIN and stops. OrderBuyArms and OrderSellPortfolio inherit all of this.

OrderPinControl already does the same job for the other order controls. Its CanSend gives the connection-lost and portfolio-not-loaded reasons, returns true once logged in with the PIN, and otherwise requests the PIN and, when RequestLoginPIN returns true, sets LoginPin so a later accepted reply calls Resend. There are two reasons the arm control can't just switch to it. CanSend refuses while the portfolio is unloaded, and the arm control has never waited for that; smart orders should go out regardless. And OnPINCheck is not on the base at all: OrderSellMini raises its own before calling CanSend, and that fires even when the connection is lost and nothing is requested.

So I move OnPINCheck into OrderPinControl and raise it inside CanSend, just before RequestLoginPIN. It then fires only when a PIN request really follows. I add a protected flag to the base, true by default, that guards the portfolio check, and OrderSellArms clears it in its constructor. The other option was to keep a separate portfolio-free send path in the arm control, but that would bring back the duplication I'm removing. OrderSellArms then derives from OrderPinControl. Its Load and DestroyEvents call AttachPinEvents and DetachPinEvents, it overrides Resend to call BtnAddOrderRGSellClick, and it overrides Say to write to lblStatus. The click handler starts with CanSend. The RemoteTrading using only served the event-args types of the old handlers, so it goes. OrderSellMini drops its own OnPINCheck declaration and its early raise, because the base now does both.

Hosts that subscribe to OnPINCheck or set txtPinInput on these controls should keep compiling, since the names stay the same on the base. I still need to check that BolSavePIN lives on the base under that name. I also need to confirm that the base's denied handler passes the reason through Say and checks the same user-id and LoginPin conditions. Otherwise the status text after a denied PIN would change. OrderBuyArms and OrderSellPortfolio probably need nothing, because they get everything through OrderSellArms, but any constructor of theirs should not set the portfolio flag back.

Two edge cases matter. First, a resend after an accepted PIN goes through CanSend again. If the connection drops in between, the user gets the lost message, as before, which matches the other controls. Second, OrderSellMini's host no longer gets OnPINCheck when the connection is down. That is a small change in behaviour, and I think it is the right one.

Tests should cover these points. For a smart sell with the portfolio unloaded, connection up and PIN logged in, the request is sent. With the connection lost, the status text shows the message and neither OnPINCheck nor a PIN request happens. Without a PIN log-in, OnPINCheck fires once and RequestLoginPIN is called; an accepted reply sends exactly once, and a second accepted reply does nothing. A denied reply shows its reason in lblStatus. The new-order and withdraw controls still refuse while the portfolio is unloaded.